A new player can't get through the in-game reeling lesson. After the casting lesson's cast, the reeling lesson's steps that wait on the player, reeling the line tight and then letting it slacken, never move on. Progress between lessons also seems tied to leaving the spot rather than to how far the dialog got. The lesson should run from its dialog after the bite through its own fight to landing the fish. It should then pay its gold reward and leave the player on the equip lesson, so new players aren't stuck and the tutorial order holds.

Today the BRAKING state, once `m_fRunAwayCurrDist` drops to zero or below, picks FIGHTING or TUT_FIGHTING by checking whether `eCurrLesson_InGame` is LessonEnd. READY_DRAG just shares BrakingState with BRAKING and does nothing lesson-specific. The fight update has no idea which reeling step the dialog is on, so nothing checks the player's tension or reel presses against the steps that wait for them. On SHUTDOWN the code calls `SetTutNextChapter`, so the next visit jumps a chapter whether or not the dialog actually got there. Together these mean the reeling lesson can't advance through its waiting steps.

My plan is to make the dialog the thing that drives the lesson. READY_DRAG, which the reeling and dragging lessons reach after the bite, keeps BrakingState but now shows the Tut_InGame dialog. It also sets `m_delHide` so that closing the dialog enters TUT_FIGHTING. The callback clears itself first so a later hide can't re-enter the fight. With that, BRAKING no longer has to guess between the two fight states; it always goes to FIGHTING, because lesson fights now start from the dialog. In both FIGHTING and TUT_FIGHTING I call a new step check keyed on `eCurrLesson_InGameReeling`. ReelPressOn advances once `m_fCurrTensionRatio` is at least 0.97, and ReelPressOff advances once it is at most 0.3. Each of those goes to the next step and shows its page. Start advances on a reel press and only refreshes the tutorial UI through `m_LessonCtrl.UpdateTutorialUIState`, because the lesson's fight itself has no page. Outside those steps the switch matches nothing, so ordinary fights should be unaffected.

I'm dropping `SetTutNextChapter` at SHUTDOWN instead of keeping it alongside the new checks. Keeping it would still advance per session rather than per dialog progress, and it would double-advance once the dialog moves itself on. The dialog view has to change with it: when Tut_InGame runs out of content it calls `RequestRewardAndOut` and then `GoNext`, so the lesson's end both pays the reward and moves to the next step. That leaves one concern in the lesson-completion switch on `eCurrLesson_InGame`. For lessons it doesn't list, it would still fall through to `Show_Tutorial`. I'm adding a default that returns, so only the handled lessons show a dialog there.

Edge cases I still want to look at: the tension thresholds are inclusive, so a ratio sitting exactly at 0.97 or 0.3 advances. The Start step fires while the reel is held, not only on a fresh press, but it only matches once because the step moves on. Also, whether anything else relied on the removed LessonEnd check in BRAKING needs a look.

The test should begin a new player on LessonCasting, enter the spot, press the reel, and step frames until the state is Landing. It should then assert that the casting and reeling lessons are no longer "first", that `eCurrLesson_InGame` is LessonEquip, and that gold has gone up by exactly 5000. That pins the full path from the bite dialog through the fight to the reward and the next lesson.